When the query that counts overlapping stays per product fails and gives back no table, this code quietly treats every product as having no stays. The product list then comes out wrong with no sign of trouble. A failed query should surface instead.

The method asks for stays per ProductID that overlap the window (DateArrival < @End AND DateDepart > @Start), fills mCounts from the rows, then walks GarletorCache.Products to build mResult. Today the loop sits behind an mTable != null guard. A missing table therefore leaves mCounts empty, and the result is built as though nothing were booked. That looks exactly like a genuinely quiet period.

I will drop the guard and iterate mTable.Rows directly, so a missing table fails loudly instead of producing a plausible but wrong list. I keep the per-row conversion through Utils.SQLObjectGetId as it is. I still need to check what the query helper does on failure: whether it returns null, throws, or hands back an empty table. I also need to check whether callers rely on the old quiet behaviour. A test should pin the counting against an answered table, and it should show that a missing table is not reported as zero stays.